When a business type is picked on the prepaid card transfer form, the transfer gets the wrong business ID. It is looked up as a name from the number instead of as an ID. So saved transfers carry a wrong BusiID and no longer match their business type. The ID should come from the selected business number.

The form sets the transfer's business fields in two places. One is when the business type combo has a selection during setup or reset. The other is in the combo's selection handler. Both take BusiNo from the item's DataValue and BusiName from its DisplayText. Both then fill BusiID by calling clsBusiType.GetRecNameFromID with BusiNo. That method, as its name says, maps an ID to a name, and it is handed a number. So BusiID probably ends up holding a name, or an empty or wrong value, rather than the record ID for that number.

The fix is to call clsBusiType.GetRecIDFromNo with BusiNo at both sites, and to keep both sites the same so setup and later selection agree. GetRecIDFromNo still needs a check that it exists and what it returns when no row matches. When nothing is selected, or SelectedIndex is below zero, nothing changes. A test should pick a business type and check that Transfer.BusiID equals that type's record ID.